Characters and expeditions each decide for themselves whether their unlock condition is met, in two near-identical copies that already disagree: an unrecognised condition type opens an expedition but keeps a character locked. Both should follow one shared rule so they cannot drift apart.

Today the character model's IsOpen and ExpeditionModel.IsUnlocked each test the condition type themselves. Both defer a paid condition to ProductModel.IsPurchased and compare the dungeon achieved count or expedition finished count with Count using >=. The differences are in the edges. IsOpen treats a null condition or a debug-menu unlock in UnlockedCharacterIds as open, but only after the paid check has returned, and it returns false for any other type. IsUnlocked returns true for any other type.

I want to put one IsMet(UnlockCondition) on the game model. It opens a null or unknown condition and keeps the paid, dungeon and expedition cases. IsUnlocked becomes a null-master check plus IsMet. IsOpen keeps its debug exception, and it stays limited to unpaid characters through GetUnlockConditionPaid() being null. That leaves the paid behaviour as it is. The one real change is that a character with an unknown condition type now opens. Tests should pin down that a debug unlock does not open a paid character, that counts open exactly at Count, and that a null condition opens both characters and expeditions.